In the garage screen the car-selection arrows are wrong at the ends of the list. At the last car the arrow that would go further stays visible while the usable one hides, and at the first car it is the reverse. Separately, the Back button loads no valid scene instead of returning to the main menu. Both should just work.

Where the end-of-list arrows are set, index 4 shows leftButton and hides rightButton, and index 0 does the opposite. In this screen pressing left raises childIndex, so at 4 the visible left arrow points past the end and the hidden right arrow is the only way back. At 0 the same thing happens in reverse. The comment above it describes the wrong behaviour too. Rather than changing which direction each button moves, which would touch the navigation handlers, I'll swap the two end cases: at 4 only right shows, and at 0 only left shows. Middle indices keep both arrows. I'll also rewrite the comment so it states that left raises the index.

Back() calls Application.LoadLevel(string.Empty), which names no scene. I'll pass "Menu" and leave the SM.PlaySound(0) call as it is. I still need to confirm that a scene called "Menu" is in the build list. A test should pin down three things. At index 4 only right is active, and at 0 only left is active. Stepping left from 3 reaches 4 and hides left. Back requests "Menu".